The tool that derives manhole bottom levels from top levels, given a depth, has no automated coverage. Two rules matter to users and could break unnoticed. Only the selected manholes may change. When the user asks to update only not-measured values, manholes whose bottom level is marked as measured must keep it. A regression would silently overwrite surveyed levels in real projects. I want tests that pin both rules down against a real HE7 project, using a small network of two manholes.

He7LevelAdjuster offers AdjustManholeBottomLevelToTopLevel, which takes an operation name, a depth and an AssignmentMode. As I understand it, it sets each manhole's bottom to its TopLevel minus the depth. It is meant to touch only the selected manholes, and under AssignmentMode.UpdateNotMeasuredValues only those whose BottomStatus is not measured. Nothing in this test class checks either restriction yet. The existing Level helper already reads a manhole's stored level, so I can build on it. The purpose of the "Sohlen" string argument is unclear to me, so I only pass it through.

I want one shared setup so that the two scenarios differ only in their inputs. It adds S1 and S2 through the He7ProjectFixture with bottoms at 7. It sets BottomStatus on S2 from a parameter and leaves S1 at whatever AddManhole gives it, which is probably measured; that is worth confirming. It sets TopLevel to 10.5 on both and stores them. Then it selects the requested indices, runs the adjuster with a depth of 3, and returns both levels. With those numbers an adjusted manhole reads 7.5 and an untouched one stays at 7, so a single array comparison shows exactly which manholes changed.

The first test marks S2 as measured, uses UpdateAllValues and selects only S2. It expects { 7, 7.5 }: S2 changes even though it is measured, and the unselected S1 does not. The second test marks S2 as not measured, selects both, and uses UpdateNotMeasuredValues. The same result then shows that S1 is skipped because it is measured, not because it is unselected. The adjuster may show a window, so both tests run inside HiddenWindow.TryCreate with the output sent to TextWriter.Null.